The weather art code works, but it is hard to read and easy to break. Several local variables in the atlas drawing routine are named after things they do not draw. The cell holding the soft white glow is called a sun, the vertical streak is a moon, the boot prints are a spiral, the orange leaf is fog, and the scattered embers are drought. Two procedural cloud generators also assume a fixed 64-pixel cell even though they loop over the tile size. Please tidy this so names match the art and the maths follows the tile size. The rendered output must not change.

The atlas builder gets each cell's rectangle from Source(n) and keeps it in a local that the drawing calls use for their offsets. Cell 12 gets a radial white glow with a small bright core. Cell 13 gets a thin vertical Gaussian streak, faded at both ends by a sine, drawn pixel by pixel with SetPixel. Cells 24 to 31 get rotated pairs of dusty ellipses with arc edges, and the loop switches style at 28. Cell 32 is an orange closed curve with a dark line through it, and cell 33 is a scatter of ember polylines from a seeded Random(9271). The locals for these cells are sun, moon, spiral, fog and drought. Those names describe a different set of weather icons from the shapes actually drawn. Anyone reading the code to change the leaf or the rain streak has to work out from the geometry which block does what.

I'll rename each of them to what the cell now holds: flake, rain, footprint, leaf and flame. This is only a rename. Every use of a local is its X and Y offset, plus the loop index, which also feeds Source, the RotateTransform angle of footprint % 4 * 45, and the footprint < 28 branch. So the rename cannot change what gets drawn as long as every use is covered. The loop variable matters most, because it appears in three places inside the body. Missing one would either fail to compile or silently pick up an outer name, so I'll check the whole loop body. I'll leave the Source indices, colours, seeds and the inner names like glow, core, mask, dust, edge, cloth, crack, ash and ember alone. They already describe what they do.

The second issue is in the two tile generators, MistCloud and the one after it. Each allocates a Tile by Tile bitmap and loops x and y over Tile, but normalises to u and v by dividing by a literal 64d. If Tile ever differs from 64, the body falloff and noise coordinates stop spanning 0 to 1 across the bitmap. The cloud would then be clipped or shrunk off-centre. I'll divide by Tile instead. Because x + .5 is already a double, the division stays floating point even if Tile is an integer, so I don't need a cast. I could have pulled out a shared helper for the normalisation, or passed the size in as a parameter. But both generators already read the class-level Tile for the bitmap and loop bounds, so using it in the divisor keeps the three uses consistent without adding anything new.

Tile is probably 64 today, given that the drawing code centres on tile.X + 32. If so, the output is bit-for-bit the same. I'll confirm the constant's value rather than assume it. If it turns out not to be 64, this would be a visible change, and that needs its own look.

Other files are being tidied in the same pass in a similar spirit. In the quest items dialog, literal row and column counts become named values. These edits are independent, and I don't need anything from them here. I'll only glance at any other callers of MistCloud to be sure its signature is unchanged, which it is.

A test should render the full weather atlas and the cloud tiles and compare them pixel for pixel with a reference captured before the edit. The seeds are fixed, including Random(9271) for the embers and 4187 for the mist, so the output is deterministic. An exact match is the right check. Separately, an assertion that the generated tiles are Tile by Tile with non-zero alpha near the centre would catch a future size mismatch.